In the trade robots folder settings window, the warning messages give no specifics. If a user tries to add or edit a folder that is already listed, or tries to edit or remove the protected first entry, the message box shows generic text and does not name the directory. Users with many similar paths cannot easily tell which one caused the problem. The warnings should include the path in question: the folder just chosen for the "already in the list" case, and the selected predefined entry for the "cannot be changed" case.

Right now every warning in the add, edit and remove handlers passes a resource string straight to System.Windows.MessageBox.Show: Strings.MSG_DirectoryAlreadyInTheList after the case-insensitive duplicate check against _tradeRobotsPaths, and Strings.MSG_PredefinedDirectoryCanNotBeChanged when listboxTradeRobotsPaths.SelectedIndex is 0. The messages have no argument, so the user never sees which path triggered the warning. The data is already to hand at each call site: dlgFolder.SelectedPath is the folder that matched an existing entry, and listboxTradeRobotsPaths.SelectedItem is the protected entry.

I'll wrap each message in string.Format and pass the matching path. That gives four call sites: the duplicate check in add, the duplicate check in edit, and the index-0 guard in both edit and remove. I'm passing the path the user just picked, not the existing list entry it matched. Because the comparison ignores case, the stored entry could differ in casing, but the picked path is the one the user will recognise. SelectedItem is an object and string.Format calls ToString on it, which is fine if the list items are strings. That is probably so given the FirstOrDefault over strings, but I should check the binding.

The resource strings need to change too, or the formatting does nothing. Both MSG_DirectoryAlreadyInTheList and MSG_PredefinedDirectoryCanNotBeChanged need a {0} placeholder in every localized resource file. No stray braces must remain, or string.Format will throw a FormatException when the warning fires. I need to check all the culture variants, not just the neutral one. For testing, I want to confirm that adding a duplicate folder with different casing shows the picked path in the message. Editing or removing the first entry should show that entry's path. Each localized build should open these dialogs without an exception.